The parcel type setter no longer builds against the reworked courier enumeration and settings. The courier enum names have changed, for example InPost, and Geis appears to be gone. The PEKAES parcel type parameter no longer compares directly with the short parcel type. "Resources" now resolves to the wrong thing. The class needs to compile again while keeping its InPost and PEKAES package-type handling as it is, so shipping keeps working.

UpdateParcelInfo branches on the courier. For ECourierType.Inpost it runs a loop over every parcel. For Geis it maps parcel types 1, 3, 5, 16 and 17 to a null par_packagetype and everything else to 5. For PEKAES it first checks the configured PEKAES_ParcelType and, on a match, assigns PEKAESPackageType. The code was written against the older enum spelling, and other code now uses InPost, FedEx, Ruch and UPS. The Geis member probably no longer exists at all, so that branch cannot compile.

The fix is to rename the InPost reference and drop the Geis block entirely. I don't want to keep a mapping for a courier the enum no longer has. The PEKAES comparison needs an explicit short cast. The parameter's type probably changed so it no longer compares implicitly with vrpParcelType. Casting keeps the existing rule intact: the configured pair is still checked first, even when it equals -1, 1, 2 or 3. I also alias Resources to Shipping.Properties.Resources inside the namespace, as other files in this rework do. Inside Shipping.* the bare name probably binds to the Shipping.Resources namespace instead of the class.

Something still needs a look: whether anything else passes Geis here or relies on par_packagetype 5 being set for it. A test should pin down that InPost parcels still get their handling. It should also check that, for PEKAES, a parcel type equal to the configured value gets PEKAESPackageType even when that value overlaps -1 through 3.